A tree-list node wrapper cannot be created for a given native tree item and tied to its parent sink. Node-level operations also have no checked way to reach the control's native list. When the control has no native part, callers should get a clear TLERR_INVALID_OBJECT_TYPE error, not a null list.

Today the node base class can find its parent sink through GetParentSink and reach the owning window through GetValidTListWin. It has no internal constructor that takes an ITListNodeSinkMG together with a CTLTreeItem pointer. Sibling wrappers such as TListNodes are gaining exactly that kind of constructor, so I add a matching one here. It connects the sink and stores the item pointer in m_pTLTreeItem.

Derived node classes also need the native TTList. GetValidTListWin().GetControl() can return null, so I add a helper. It throws TLERR_INVALID_OBJECT_TYPE (cast to ushort, matching how TListRowDef now passes codes) when the control is missing, and otherwise returns the address of m_treeList. That way callers never have to null-check. I make it private protected so only subclasses in this assembly can use it.

A test should check two things. A window without a native control raises that error. A valid control yields the list of its own m_treeList.